The player input code has names that mislead. The joystick handler is called HandlerJoystick, which does not match handler names like HandleKeyboard. The local holding the sign of the tilt or stick value is called intLog, as if it were an integer logarithm. Both should get names that say what they are, so that anyone reading the movement maths understands it correctly, with no change in behavior.

Input is combined in order: the joystick result is taken when the gamepad is connected, then the keyboard result overrides it if it is non-zero, and the accelerometer overrides both. Each handler returns a delta. The accelerometer and joystick paths both compute sign(x) times min(accFactorM * |x|^accExp, deltaMax). The value from Math.Sign is stored in a variable named intLog, which suggests a logarithm and works against the comment beside it that spells out the formula. The protected method HandlerJoystick also stands out next to HandleKeyboard. I am renaming these to sign and HandleJoystick. Only names change; the arithmetic, clamping and input order stay exactly as they are.

HandlerJoystick is protected but not virtual, so a subclass could call or hide it, not override it. The call in the update path here gets updated, but derived player classes still need a search for calls to the old name or methods declared new with it. Without that, a build breaks on a call to the old name, or a method declared new in a subclass is left hiding nothing. Renaming the local variables is fully contained in each method. This fits in with similar clarity renames elsewhere in the project. Existing tests should pass unchanged. A useful check pins the delta for a small tilt and for a negative value at the deltaMax cap, which confirms the sign is still applied.